The application has no way to send email today because there is no place to store mail server settings. Administrators want to configure outgoing mail: server, port, security, credentials, sender, certificate, and Microsoft 365 app authentication. That way, notifications can be delivered by email.

This settings class in the Brabenia.TimeCard.EntityFramework namespace holds configuration values as plain string properties, such as KeyFileAttachmentPath, KeyDefaultHolidayProfile and eAURequired. Nothing here describes an SMTP connection, so any mail-sending feature has nothing to read. I'll follow the existing pattern and add string properties for server, port, enabled flag, security mode, user, password, sender, certificate and certificate path. I'll also add an auth mode, plus app id, client secret and tenant id for the Microsoft 365 route. Keeping everything as strings matches the neighbours, though it means port and enabled must be parsed by consumers. I'm keeping KeySmtp365tenantId's lowercase "t" as the name to use, even though it breaks the casing of the other names.

Other places probably need updating: whatever maps these properties to storage, any migration or seed data, the settings UI, and the actual mail sender. I still need to look at each of these. Tests should pin down that each new value round-trips through load and save unchanged. They should also check that a missing or non-numeric port and an empty enabled flag are handled where the values are parsed.